The stealth bomber and the infiltrator aircraft should face the way they are flying for their whole trip, including the leg home; an aircraft that flies tail-first on its way back looks broken. Infiltrators also need to hold up when the nation they were launched from is destroyed before the aircraft takes off. The drop should still happen, the target nation should join the player's alliance and stay active, and the weapon should come back ready with its HUD button. Both behaviours should be covered by the existing super-weapon tests.

Right now the stealth bomber test steps the player until the bomber object is gone. It checks that the bomber was both hidden and seen, that it passed close to the emblem, and that the target lost all its health. The infiltrator test fires once, waits up to 60 seconds for the Paratrooper to disappear, and then checks alliance, state, readiness and the HUD. Neither test looks at which way the aircraft faces. Neither covers an infiltrator whose firing nation is lost between the launch and the takeoff. The fixes for both problems belong in the weapon scripts, probably in how the return leg sets the rotation and in how Paratrooper uses firingNation. Those scripts still need a look. This file only needs to pin the behaviour down.

To measure facing, I want a small helper that takes the aircraft's transform. It records the position, steps the player, and takes the dot product of body.forward with the normalized displacement. The result is 1 when the aircraft flies nose-first and -1 when it flies tail-first. The body can be destroyed during the step, so I check it before reading the position and treat a destroyed body as no movement. Frames where the displacement is under 1e-4 are skipped, so hovering or the final frame does not overwrite the value. Since the last moving frame wins, the value left at the end describes the flight home. That is the leg I suspect. Requiring it to lie between 0.5 and 1 allows for banking and turning but rules out backwards flight. I prefer this to comparing against a fixed expected rotation, because it does not depend on the path's geometry or the model's axis setup.

For the infiltrators, I run the same sequence twice. The first pass fires normally. The second pass lowers para.firingNation's health to zero with ReceiveDamage before stepping. Each pass takes Enemy.Nations[0] fresh, so the second pass aims at a new nation, since the first target has already changed sides. Running both passes in one match also checks that the weapon becomes usable again after the first drop. I keep the 60-second limit, but write it as an explicit loop so each step goes through the facing helper. Afterwards I assert that the paratrooper is gone rather than relying on the loop exiting.

Both passes should then show the aircraft finished its flight facing ahead. They should also show the target belongs to the player's alliance, is active, the weapon is CanUse, and the HUD is enabled. The bomber test keeps all its earlier checks and adds the heading assertion.